The device and settings window shows wrong values in a few cases. A one-digit firmware version shows with a trailing dot, such as "5.", when it should show the plain number. On a PC whose UTC offset is a whole number ending in zero, such as +10, the time-zone picker selects +1 instead of +10. For negative half-hour offsets such as -3.5, the minutes should carry the hour's sign for the time-zone handlers. Also, a device that reports in just after a disconnect should not be stored again as the current device.

The firmware label splits the version number's text after its first character and puts a dot between the two parts. For 105 this gives "1.05". For a single digit, the second part is empty, so the label shows "5.", not the raw number the comment promises. The fix is to split only when the value is greater than 9 and otherwise show it as it is. This also keeps negative values whole. I keep the try/catch around it.

The device handler runs inside queued dispatcher work. By the time it runs, the device may already have been disconnected. The server's Dispose is getting `IsConnected = false` alongside this. So I store the clone in `_Device` only when `_AppServer.IsConnected` is still true, and a disconnect that came first leaves it cleared. I leave the status text and the `GetDeviceConfig` call where they are. Whether that request behaves well while disconnected still needs a look.

The time-zone code is the real bug. It turns `TotalHours` into default text and trims trailing '0' and then '.'. That trim assumes a fraction is present. For +10 the text is "10", the trim removes the zero, and "1" becomes the hour. Formatting with "#.00" always gives two decimals, so the zero trim only eats the fraction: "10.00" becomes "10", "8.00" becomes "8", and "5.50" becomes "5.5". A zero offset formats as ".00" and trims to nothing, so parsing probably throws and the catch selects "UTC", as it does now. A culture whose decimal separator is not '.' still falls to the same catch. I am not changing that.

For negative offsets, the hour part keeps its minus sign and the fraction comes out positive. So -3.5 gives -3 hours and +30 minutes, which is really -2:30. The time-zone handlers expect the minutes to share the hour's sign. So when `_TimeZone` is negative I negate `_TimeZone_Min`. The minute combo box lists unsigned two-digit entries, so its selected value must use `Math.Abs` before padding. Without that, "-30" would match no entry. The hour combo still gets a "+" prefix only for positive values.

A test should pin down these cases:
- Offsets of 10 and 8 select "+10" and "+8" with no minutes.
- 5.5 and 5.75 give 30 and 45 minutes.
- -3.5 gives -3 with -30 stored and "30" selected.
- A zero offset lands on "UTC".

For firmware, 5 should show "5" and 105 should show "1.05". The device guard is worth checking by disconnecting before the queued work runs and confirming `_Device` stays null.